When the delay mode is set to a fixed value, typing anything in the delay box that is not a non-negative whole number (empty, letters, a minus sign) makes recording silently drop the keystroke: neither the delay row nor the key row is added. The fixed delay should instead fall back to 0, so no input is lost and entries like "050" still read as "50". Also, renaming a macro renames its file but leaves key assignments pointing at the old name. Those assignments should follow the rename, or they stop working.

Every place that handles radioState 2 builds the delay text with Convert.ToUInt32(delayTime.Text).ToString(). That call throws a FormatException or OverflowException on empty, non-numeric, negative or too-large text. The handler then ends before it adds the delay item and the key item, so the user loses input without seeing why. The same pattern appears in several handlers across multiple files, including the append handlers and the one that reuses "the same UInt32 conversion". I want to replace each one the same way, using uint.TryParse with a fallback of 0. I prefer that over a try/catch around the whole block because it keeps the normalisation ("007" to "7") and keeps the rest of the handler running as it is. Clamping or rejecting the input with a message would need UI work. Falling back to 0 matches what "no usable delay" means. The comments that say the handler ends early on bad input must change too, or they will be wrong.

The rename paths share one pattern. Directory.Move renames the macro's .xml file inside a conditional, and then the combo item's Content takes the new name. Nothing updates the key assignments that refer to the macro by name, so they go stale. I plan to call rename_button_func with the old and new names after the move and before Content is overwritten, because the old name has to be read from Content first. The call goes outside the move's conditional so the bindings follow the displayed name in every case. It belongs in each rename path: the combo edit, the confirm handler that also deals with tempLoc, and the two other commit paths in each file.

Tests should pin down that "abc", "" and "-5" in fixed-delay mode each produce a "0" delay row plus the key row, and that "050" gives "50". A rename test should check that a key bound to the old macro name resolves to the new one afterwards, and that unrelated bindings do not change.